The page that merges a user's own connection settings with the site-wide policy gives wrong results. When the site locks the connection bar, the user gets the compression setting instead. When it locks full-window drag, the user gets the full-screen setting. Display stretch and menu animation are never carried into the effective policy at all. A user who has never saved personal settings makes the page fail outright. The page also no longer builds now that the shared policy type lives in the common namespace. Each locked setting should take its own site value, and first-time users should get a working page.

This code builds an effective policy for the session from two sources. The user's personal preferences come from Session["_user_policy"] as plocal. The site-wide ixvevo.dae.autogen.Policy comes from Session["_Policy"] as pglobal. For each setting, the page keeps the user's value when the global entry's O flag is 1. Otherwise it takes the global value. The result goes into ppolicy and then into the p_ fields. The pattern is simple, which makes the copy-paste slips easy to see.

Two of the fallbacks read the wrong global field. Connectionbar falls back to pglobal.Compression.V when it should use pglobal.ConnBar.V. FullDrag falls back to pglobal.Display.FS when it should use pglobal.FullDrag.V. So a site that locks the connection bar off but compression on sends the bar to every user, and full-window drag follows the full-screen flag. Two more settings are missing from the merge. Display.Stretch is never copied, although Depth, Width, Height and FullScreen sit under the same Display.O switch. Animation is never merged, so ppolicy keeps whatever a fresh Policy holds. I am adding both in the same style. Stretch is governed by Display.O, next to its siblings, and Animation gets its own O/V pair like Wallpaper and Themes. I still need to check that the autogen policy and the shared Policy type both expose these members under those names.

The crash is simpler. If a user has never stored personal settings, Session["_user_policy"] is null, and the first read of plocal.AutoReconnect throws. I could wrap every line in a null check, but that would make every line harder to read. Instead I substitute a default Policy when the session slot is empty. The rest of the method already does new Policy() for ppolicy and then writes into ppolicy.AutoReconnect.Value and the rest. That tells me the constructor builds all the nested members, so a default plocal can be read safely. Where O is 1, the user simply gets the defaults. Where O is not 1, plocal is never consulted.

Then there is the type. The Policy class the page uses has probably moved into ixvevo.dae, and the old ixvevo.dae.datatypes import no longer applies. XmlDeserializeFromString still names ixvevo.dae.webclient.Policy in its return type, its construction, the typeof given to XmlSerializer and the cast. I am pointing all of these at ixvevo.dae.Policy. This matters beyond compiling. The serializer has to agree with whatever the main form serializes into the session, and that form is moving to the unqualified Policy as well. Inside namespace ixvevo.dae.webclient, the unqualified Policy used elsewhere in this file should then resolve to ixvevo.dae.Policy. It is worth confirming that no other Policy type remains in the webclient namespace to shadow it.

Nothing else in the merge changes. The Redirect, SoundLocation, KeyLocation, Themes and Wallpaper lines already read matching fields. pglobal is still cast straight from the session. I am not changing that read, but how DoRedirect fills Session["_Policy"] deserves a look to be sure it is always set before this page loads.

Tests should cover the fallbacks with differing values. With ConnBar.O set to something other than 1, the effective connection bar must equal ConnBar.V even when Compression.V differs. With FullDrag.O not 1, FullDrag must follow FullDrag.V, not Display.FS. Stretch and Animation need checks for both states of their flags. A login by a user with no saved personal policy must render the page and yield the global values. Finally, a round trip through XmlDeserializeFromString should return an ixvevo.dae.Policy that matches what was serialized.